The navigation bar's Delete button misbehaves. Once the button is disabled automatically, for example while the bound source has no data, it never comes back after data is loaded. This is because the control reads its own current button state as if it were the caller's setting. Separately, clicking Delete with no current row throws instead of doing nothing. The caller's chosen delete setting should be respected independently of the temporary data-driven state, and Delete with no row should be harmless.

Right now the `EnableDelete` property has no state of its own. Its getter returns `m_tsDel.Enabled` and its setter writes straight to it. The page-refresh code then asks `if(EnableDelete)` and, inside that branch, sets `m_tsDel.Enabled` to the result of `IsDataTableData()`. As soon as one refresh finds no table data, the button is disabled. Every later refresh reads that disabled state back as "caller turned delete off", so the button is stuck off. The fix is to keep the caller's intent in its own field, `m_bEnableDelete`, defaulting to true. The setter writes this field and still sets the button, so an explicit disable takes effect at once. The refresh logic checks the field, not the button. I leave the getter reading the button because that reports what the user actually sees. The caller's intent drives only the refresh decision.

In the delete click handler, the code casts `m_Source.Current` to `DataRowView` unconditionally. When the source is empty that is null, and `.Row` throws. I guard the call so `DeleteEventHandle` runs only when `Current` is non-null. The existing finally block still resets the cursor either way.

Tests should check these cases. With `EnableDelete` set true, the button re-enables after a refresh with data that follows a refresh without data. With `EnableDelete` false, it stays disabled through refreshes. Clicking delete on an empty source does not throw.